The text renderer is hard to read because its names are cryptic or misleading. The glyph-iteration state uses short fields whose meaning is not obvious. The line-breaking loop already says "previous kerning component" and "previous character" for the same ideas. Elsewhere a glyph's sheet image is held in a variable called as if it were a metric, and a glyph's spacing metrics sit in a one-letter variable. I want these named for what they hold, and consistently across the layout and drawing paths, so the kerning and scaling code can be reviewed safely. Rendering output must stay exactly the same.

The renderer walks text in two places. In the line-breaking loop, each character's spacing comes from `glyphMetrics[charMapOffset + charIndex]`, bound to a variable named `m`. Its A, B and C values feed a width calculation alongside `prevKerningComponent` and `prevChar`. In the per-glyph step that produces draw rectangles, the same ideas live in instance fields called `pkc` and `pch`. Those fields are reset to 0 and -1 when a new line starts, advanced after each glyph, and used for the spacing and kerning lookup via `font.FindKerningPair`. The sheet lookup in that step reads from `font.glyphImages` but stores the result in `metric`. The centring adjustment for `GlyphScale` uses a temporary called `val`.

None of this is wrong in behaviour. The problem is vocabulary. One concept has two spellings depending on which method you are in, so a reader comparing the layout arithmetic with the drawing arithmetic has to translate in their head. Those two paths must agree, or line widths will not match what gets drawn. `metric` is actively misleading, since the value carries `SheetIndex`, `SrcRect` and offsets, which are image placement data, while the real metrics object in the same method is already called `glyphMetric`. `m` and `val` say nothing at all.

So I rename with no logic change. `pkc` becomes `prevKerningComponent` and `pch` becomes `prevChar`, matching the layout loop's names. In the layout loop, `m` becomes `glyphMetric`, the name the drawing step already uses. `metric` becomes `glyphImage`, and `val` becomes `centeringScale`, since it is the factor that keeps a scaled glyph centred on its cell. I keep the comments as they are because they already describe the maths correctly. I considered going the other way and shortening the layout loop's names to match the fields, but the long names are the self-explanatory ones, and they are already established in the code.

One thing needs checking. The layout loop's `prevKerningComponent` and `prevChar` are probably locals of that method. Once the fields carry the same names, those locals will shadow them. That still compiles and behaves the same, but I should confirm the layout loop really declares them locally. If it does not, it may already be writing to other members, and the new field names could collide or change which storage it touches. If shadowing is intended, it is worth a quick look that nothing in that method means to reach the fields. Every use of `pkc`, `pch`, `m`, `metric` and `val` in their scopes must be renamed together, including the reset on line change and the update after each glyph, or the build breaks.

Because the fields are private state of the renderer, no other file should refer to them. Still, I will search the project for `pkc` and `pch` before building, in case something reaches into them.

For tests, the point is that nothing observable moves. Any existing layout and rendering tests should pass unchanged. A useful pin is a test that lays out and iterates a string containing kerned pairs, a line break, and a `GlyphScale` other than 1. It should assert that the glyph `DestRect` positions and line widths are identical before and after. That covers the kerning carry-over, the per-line reset of the previous-character state, and the centring adjustment.